Render layers are identified through several different, overlapping enums and IDs across menus and the grabbed-person view. Each call site picks its own name for what is effectively "above the blur" or "the blurrable world". We want all of them to use one shared set of layer names, so layering stays consistent and readable.

Right now a grabbed person's view is switched to the layer named by RALREVANRenderLayers.Overlay in the grab method and back to RALREVANRenderLayers.World in Release. Other places push layers through TK2DLayerID.WBMenu, RenderLayers.Menus, MTLTK2D.ELayerType, RALREVANEngine.PrebuiltLayer.PopUp_Menu, WorldRenderLayerIndex.FarUI, or RALREVANRenderLayer.Layer_MNG_Double2D_NoBlur. These all encode the same few concepts under different names. I'm moving everything to the shared RenderLayer enum. Menus go to AboveBlur, the always-on-top social case goes to AlwaysOnTop, and world content goes to Blurrable.

For the grab, the overlay role maps to AboveBlur, so the held person draws over the blurred world. The world role maps to Blurrable. Both calls keep the (int) cast into SetRenderLayer. Release still leaves the grab AI in place, as its comment says. I'm only renaming the layers, not changing behaviour.

The old enums may still have users elsewhere, so I need to check those before deleting anything. A test should grab a person and confirm it renders above the blur. After Release, it should render on the blurrable layer again.